The ball-splitting, coin-drop and fire-power code in PlayerController is hard to follow because its variable names have nothing to do with what they hold. The split's number is called textMesh, the second child ball is leftCloud, the spawned coin is glowObject, the random roll is rdGem, and fire power and fire speed appear as aheadValue and backValue. This slows down anyone tuning the split or drop logic and makes mistakes easy. The names should describe their contents, with no change to gameplay, spawn values, sprites, sorting order or physics.

When a ball splits, the coroutine reads originBall, copies it into a local originText that adds nothing, and instantiates two children from balls or balls2 depending on the skin. Each child gets a random value that it writes into a TextMesh, a UI Text and a TextMeshPro label. The label is shortened with a "K" suffix once the value reaches 1000. The value is called textMesh, the shortened float is label, the labels are ballTextMesh and ballTextMesh2, and the second ball is a field named leftCloud. That last name is the worst of them. It is not a cloud, and it gets pushed right, not left, because the force is (100, 150). The sprite-band chain further down tests textMesh, which reads as if it compares a component instead of a number.

I am only renaming things. The logic stays exactly as it is. The values become firstValue and secondValue, the labels firstLabel and secondLabel, the shared float scaled, and the field secondBall. I drop originText and parse originBall directly, since it was only ever a copy. There is a lot of duplication here that could be pulled into a helper: the per-child setup, the K-formatting loop, and the seven sprite bands repeated for two sprite arrays. Doing that in the same step would mix a behaviour-neutral rename with a structural change and make review harder, so I am leaving the shape alone. Renaming also makes it easy to see that the band is chosen from the first child's value and applied to both balls. I am not touching that in this pass.

The same cleanup applies elsewhere in the file. In SpawnCoins, rdGem becomes roll, cmoItems becomes rateBonus, and glowObject becomes spawnedCoin, because it holds the instantiated coin and has nothing to do with glow. CalculateBallCount, CalculateMaxValue and SpawnFireEffects each read GetFirePower and GetFireSpeed into aheadValue and backValue. Those become powerLevel and speedLevel. In CalculateMaxValue, initialValue becomes maxValue. The power thresholds at 100, 200, 300 and 400 and the floor of 7 on rdAmount stay identical.

Two of these are fields declared in another part of the partial class, so both declarations must be renamed together with every use. I still need to search the rest of PlayerController for other references to leftCloud and glowObject. Both fields are private and have no serialization attribute at the declaration, so probably no scene or prefab data depends on those names. I should still confirm that nothing reaches them by reflection or by string.

The edge cases all have to come through untouched. A parent worth 1 must still give two children worth 1. Otherwise Random.Range with an exclusive upper bound must still return values from parent/2 up to parent minus one. Each child must still be drawn independently. The sorting-order sequence must still give the second ball the higher order and the first ball the one below it, and leave the counter two lower. The tenth-of-max bands must keep their exact comparisons. The coin roll must still drop when it is below 60 plus the bonus, with the bonus capped at 50.

A test should fix these behaviours rather than the names. With a seeded Random and a known parent value, I would check both children's values, the TextMesh and Text strings, the TextMeshPro label including the "2.5K" form, the sprite index chosen for a given max value, the sorting orders, and the force applied to the second ball. For SpawnCoins I would check the drop threshold at a few coin rates. For CalculateBallCount and CalculateMaxValue I would check the outputs for fixed score, power and speed.